When an MFP capture-scan form is converted and it has no tablet form attached, the result ends up with no tablet form. That happens even though a default tablet form was just created for it. The converted form should keep a usable tablet form in this case, because it is then marked with the tablet as its primary target device.

In this branch, `newForm.TabletForm` is first set to a default `CaptureScanActivityForm` from `CreateDefaultForm(activeForm.FormIdentity, FormType.CaptureActivityScan, FormTargetDevice.Tablet)`. The next line overwrites it with `mfpForm.TabletForm` without checking it. When the MFP form has no tablet form, that value is null, so the default is thrown away. The method still sets `PrimaryForm = FormTargetDevice.Tablet`, which leaves a form whose primary device is the tablet but which has no tablet form. Later code that follows the primary target will probably hit a null.

The smallest fix is to copy `mfpForm.TabletForm` only when it is not null, so the default stays in place otherwise. I am keeping the default-then-override order instead of using a null-coalescing assignment, because it matches how the code already reads. Tests should cover both cases. With a null `TabletForm`, the result should hold a non-null default tablet form with `PrimaryForm` set to Tablet. With an existing tablet form, that same instance should be carried over.